Two mouse paths fail when played for real. Clicking the Skills button on the paperdoll does not open the skills window. Clicking a banker's name plate should open his menu, and its Balance row should answer with the balance, but the menu never gets that far. Unit tests that call handlers directly don't catch either fault, because both depend on the order of real input events within a frame. Both should work under real clicks, and each should be covered by a test that starts the client fresh, hosts, creates a character and clicks through the actual GUI.

The start tests already run the engine for real, in a fresh process started through FreshStart.Run, and drive it with EngineLoop.Click and EngineLoop.TypeText. That is the right level for these faults, because both probably come from timing between the Input System poll and IMGUI events within one frame. In the player menu, the MouseDown that opens the menu is probably also seen by the menu's own OnGUI. That happens before the rect has been placed around the click, so the "click outside closes it" check fires on the same frame. The fix is to stamp the frame in which the menu opened and skip the close check on that frame. In the paperdoll, the per-frame poll clears _heldButton as soon as leftButton.isPressed goes false. On the release frame that probably happens before the MouseUp that should fire the click. The held button has to survive while wasReleasedThisFrame is true.

For the tests, I need a shared way in. Each test writes the placeholder client data into a temp dir and relaunches itself fresh with -uohost. The child then points UO_CLIENT_PATH and UO_SAVE_PATH at that folder, loads the scene, presses H to host, types Alice and clicks Create. Clicks are easier to express in scaled GUI units from the top-left. A small converter multiplies by UISettings.Scale and flips y against Screen.height, then waits a few frames.

For the coordinates, the paperdoll opens in the bottom-right. Its 262 by 324 sheet sits 12 in from the edges, and the buttons form a column at 185 plus the margin, 27 apart. Skills is the fifth, so it sits four steps down from 44. I find the banker by scanning NameLabels.PlacedPlates and resolving each plate through PlateAt to a NetworkMobile named "a banker", and I click its centre. The menu opens offset by (4, -6) from the click, matching the menu code. The Balance row is reached by going past the top padding and one 20-unit row, then half a row more to land in its middle.

The assertions are that SkillsWindow.Instance.Visible turns true, and that the last system chat line contains "Thy current bank balance is 0 gold." after a few frames for the server round trip. If the menu closes on its opening frame, the second click lands on nothing and the message never arrives.